The tutorial-driving test helper cannot yet play through the tutorial steps that follow the dynamic-mission explanation. It does not tap a UI element that a step highlights with its arrow. It does not dismiss the wishing well's reward panel. It cannot find the wishing well when the arrow points at it. A test that needs a game past the guided tutorial, such as the objectives test that starts from quest 4 and the "ExplainDynamicMission" step, gets stuck. The helper should drive those steps the way a player would, and other tests should be able to use it.

`Play` dispatches on the running action's type and does what the player would do. `TutorialActionHurryBuilding` already finds the button under the step's arrow through `HighlightedUIElement()` and presses it. A plain highlight of a UI element needs exactly that, so I am adding `TutorialActionHighlightUIElement` as a second case label on the same branch rather than copying it. The building lookup for the arrow orders the graph's buildings plus the builders' yard by distance to the arrow. The wishing well is probably held apart from `GetAllBuildings()` like the yard, so it is never a candidate today. I am adding `graph.WishingWell` to that list.

For `TutorialActionWaitForWishingWellRewardPanelExit`, the step waits until the reward panel goes away. I find the `MainPanelWishingWellReward`, and only if it is active in the hierarchy do I send `OnClick` to its "StorehouseButton" child, which sends the item to the storehouse. The panel may not be open yet on a given frame, so the null and active checks let `Play` keep returning false until the panel is up. The child's name and the fact that this button closes the panel still need a check against the prefab. Sending the item to the storehouse probably needs a storehouse to exist, and the economy test builds one before this point.

`Play` becomes internal so other tests can drive a tutorial run, much as `MissionTests` opens up `RaidFromTheMap`, `BackToTheTown`, `BringDynamicMission` and `WinPage`. The test to pin this down is the objectives one. It reaches "ExplainDynamicMission", wins the Wood mission, and checks that objective 1 completes and its reward can be collected.